The entity lookup methods, such as the province and locality lists by country and province, still take an optional MySqlConnection argument, and the entity files import MySql.Data.MySqlClient only for that. Callers never need to pass their own connection for these read-only lookups. The public signatures should stop exposing the MySQL connection type, so these entity files no longer depend on the MySQL client library.

Right now localidad.FillListByProvincia and provincia.FillListByPais each take an Optional conn As MySqlConnection and pass it straight to ListaSQL. That parameter is the only reason the file imports MySql.Data.MySqlClient. The geography class forwards the same optional connection through getProvincias and getLocalidades. Since the default is already Nothing, I am dropping the parameter and passing Nothing to ListaSQL explicitly. For callers that never supplied a connection, behaviour stays the same, because ListaSQL receives the same value it got before. I could instead keep the parameter and type it more generically, but nothing seems to need a caller-supplied connection for these lookups. Removing it is simpler and also lets the import go.

The same treatment applies to the other entity lookups: orden_pago, caracteristica, notificacion, cred_deb, dato_crediticio and cliente_nutricional. It also applies to the geography wrappers, which must stop forwarding conn. I still need to check the whole project for any caller that passes a connection positionally or by name, because that call would no longer compile. Such a call probably sits inside a transaction, so it needs a closer look. A test should confirm that the province and locality lists still come back filtered by parent id and ordered by nombre.